The status-bar update code in the download/debug handlers has a wasteful pattern. It constructs a fresh ProgressBar or TextBlock and sometimes sets its Text. Then it overwrites the variable with the real control fetched from statusBar1.Items. The throwaway objects and their dead writes make the code harder to read. They also suggest, falsely, that a new control is being created. I want these spots reduced to a single declaration bound directly to the existing status bar item. Behaviour must stay identical: the same items, the same animation targets and the same text updates.

Everywhere this file touches the status bar, it first does `new ProgressBar()` or `new TextBlock()` and then reassigns the variable to `statusBar1.Items.GetItemAt(6)` or `GetItemAt(3)` with a cast. The first object is never added anywhere, so it is just garbage. In the elapsed-time update it is worse. `statusDeviceTime.Text = time` is written to the throwaway TextBlock, then the variable is repointed and the same assignment is repeated. The first write has no visible effect, and a reader could think it matters. `prg2`, `prg80` and `prg100` follow the same pattern before their animations to 60, 80 and 100.

The fix is to declare each variable once, initialised from the cast of the status bar item. I keep the explicit casts rather than switching to `as`. A hard cast throws right at the lookup if index 6 isn't a ProgressBar. With `as` I would get null and a NullReferenceException three lines later on `BeginAnimation`. Changing that would also change the failure mode, which is out of scope. I also leave the index-based lookup alone. The comment already warns that reordering status bar items breaks indices 3 and 6. Replacing them with named fields would be a larger refactor than this cleanup needs. The sibling files with the same pattern (p2/p3, tbeTime, progressBar1–3) get the identical treatment, along with small redundant casts and unused temporaries nearby.

Behaviour is unchanged. The real controls still receive the same Text and the same animations, and `statusBar1.Items.Refresh()` still follows. A UI test can check two things. After the download path runs, the item at index 3 shows the formatted "hh:mm:ss.ff" string. The progress bar at index 6 also ends at the expected values, 60, then 80, then 100 on success.